The handle's value readout, drawn next to it while it is selected, still checks for a drawing-pass type and a manipulate mode that no longer match the names the other manipulators now use. It should build against the current enums and draw its readout in the same pass as the rest of the manipulator geometry, so scale editing shows its value again.

Right now the constructor passes ManipulateModes.haveSV to the base class. That name is unclear and probably no longer exists. OnDraw only builds the numeric text (a placeholder, float.NaN formatted as "n3", that every branch replaces) when the handle is Selected and the pass is DrawingPassTypes.BlendedPass. The sibling manipulators now key their visible geometry on DrawingPassTypes.World, and hover and picking on MouseOver and Picking. So this check would probably either fail to compile or never match. I'm switching the check to World because the readout is visible overlay content, not picking or hover feedback. I'm passing ManipulateModes.Scale because this handle is a scale handle, and the new spherical decal manipulator uses the axial and uniform scalors. The Common.Graphics.Base using looks dead afterwards, but I need to confirm nothing else in the file still relies on it.

Edge cases: an unselected handle must draw no text, and neither should any pass other than World. A test should confirm that a selected handle in a World pass produces the readout, that other pass types and the unselected state produce nothing, and that the handle reports the Scale mode to its base.